The TR_CarController still looks up components under the old GalsaBex_WP_Detector and MultiplayerOpponent names. Those names no longer match the TR-prefixed components the level uses, so waypoint detection and opponent checks break. The car controller should work with the TR-prefixed components.

In TR_CarController, the waypoint step takes each candidate p and reads trackPieceObj from p.GetComponent<GalsaBex_WP_Detector>(). If the tag is "wp", "goline", "pit_f" or "pit_r", it makes that the destWP. The collision branch calls other.GetComponent<MultiplayerOpponent>() and then op.IsOnDestination(destNode.Position). The TR level now uses TR_WP_Detector and TR_MultiplayerOpponent. With the old names, the detector lookup probably returns null, the try/catch swallows the exception, and destWP is never set. The opponent lookup sits outside that guard, so a null op would throw. The fix is to point both lookups at the TR-prefixed types.

I will not fall back to the old types. That would keep the two sets tangled. I still need to check that TR_WP_Detector exposes trackPieceObj and that TR_MultiplayerOpponent has IsOnDestination, and that prefabs carry the new components. A test should confirm that destWP gets set on a waypoint tile. It should also confirm that hitting an opponent at the destination resets Last_Destination_WP.